The WUP layer code does not compile against the updated shared library. Member polygons now come from MemberUtils rather than CommonUtils, and the WUPLayerComponent constructor's boolean parameter is now named isOutsideLayer, not isFlat. The layer output should build again and behave as before.

The layer class builds tie-in components with a named argument, isFlat: false. Its touch check gets both member outlines from CommonUtils.GetMemberPolygon and passes them to CommonUtils.CheckPolygonTouch. The shared library is being reorganised. The other WUP files now take member polygons from MemberUtils.GetMemberPolygon and read flatness from memberRecord.IsFlat, so CommonUtils.IsFlat is gone. That makes the name isFlat on WUPLayerComponent's boolean misleading. It is now named isOutsideLayer, so the named argument at the tie-in call site has to change with it. The value stays false, and tie-ins are still sorted by MinX and then MinY and appended after the other components.

In the touch check I only move GetMemberPolygon to MemberUtils and keep the same true argument. CheckPolygonTouch stays on CommonUtils, which I assume still exists. I am not changing how the polygons are built, only where the call goes. A test should confirm that a member touching one in the group still returns true, that tie-ins still come last in X-then-Y order, and that the whole WUP project compiles.